The page base class has misspelled identifiers. The public field holding a user's comma-joined role ids is `rose_id` when it should be `role_id`, and the private setup method is `InitJavaScritp`. Other pages read the field, so the typo spreads through the codebase and makes the code harder to search and understand. Correct the names without changing behaviour.

The base page class exposes a public string `rose_id`. While loading the user, it fills this field by walking the rows from `t_system_role_user` for the `per_id` and joining each `role_id` with commas, starting from an empty string. The name is a typo for "role". The same goes for `InitJavaScritp`, which `OnInit` calls on its else branch to register `common.js` as a startup script. I am renaming the field to `role_id`, matching the column it is built from. I am also renaming the method and its region label to `InitJavaScript`.

The method is private, so only its call site in `OnInit` needs updating. The field is public, so every reader has to move with it. The menu-building page reads `this.rose_id` into `ua` before building its SQL, and that needs updating. I still need to search the rest of the project, including markup and inline code, for anything else that uses `rose_id`, because any reader I miss will simply fail to compile. The join logic, the empty-string start and the empty-`ua` fallback to `''` stay as they are. A check should confirm that a user with several roles still ends up with the same comma-separated list, and that a user with none still gets an empty string.